Several methods in this class that run work behind a progress dialog each keep that work in a local delegate named `action1`. These include scanning networks, programming devices, factory reset, downloading config, uploading ladder programs and downloading ladder programs. The "1" suggests a second action that never exists, which misleads anyone reading or extending these methods. I want the local name to read naturally and be the same in every one of these methods. Behaviour, dialog titles and progress reporting must stay exactly as they are.

Each of these methods follows the same shape. It builds a `System.Action` lambda that does the real work, such as opening sockets, talking to devices through `Device.s3gConnect`, or filling in `failedDevices`, `downloadFailures` or `logMessages`. It builds a `progressFunction` that returns `actionProgress`, or, in the transfer methods, -1 once `fileTransferring` goes false. It then hands both to `ProgressDialog.MonitorActionProgress` along with a title string. In all seven places the work delegate is called `action1`, even though no method has an `action2` or any second action. The numeric suffix is just noise, and it hints at a structure that isn't there.

The fix is to rename the local to `action` at its declaration and at its single use in the `MonitorActionProgress` call, in every method that has this pattern. These are the network scan, the device programming run, factory reset, config download, the two ladder-program upload methods and the ladder-program download. I'm choosing plain `action` over something more descriptive per method, like `scanAction` or `resetAction`. The dialog title string passed right next to it already says what the work is. A uniform name also keeps the seven methods visually alike, so differences between them stand out instead of the naming.

The main hazard with a rename like this is a name collision. If any of these methods already declares a local, parameter or lambda parameter called `action` in an enclosing or nested scope, C# rejects the redeclaration. For example, a `foreach` variable or an inner lambda inside the big programming or download bodies could clash. The compiler will catch that, but I still want to look through the longer lambda bodies, especially the device-programming one, which spans several hundred lines. I'll also check that no field named `action` exists on the class that the lambdas rely on, because the local would then shadow it.

Nothing about capture semantics changes. The lambdas still close over the same locals, including `errorCode`, `fileTransferring`, `currentDownloadCount`, `project`, `incompatDevices` and `adapterIP`. The code after each dialog, such as resetting `actionProgress` to 0.0f, checking `errorCode != 0`, or testing whether `failedDevices` or `downloadFailures` is empty, reads those captured values exactly as before. The dialog titles, like "Scanning Available Networks ..." and "Performing Factory Reset...", stay byte-for-byte the same.

Since these are method locals, nothing outside the methods can refer to them, so no other file should need touching. I should still search the file for any leftover `action1` to make sure every declaration and its matching use were changed together. A half-renamed method would simply fail to compile. I also want to check for comments that mention `action1` by name, so they don't go stale.

As for testing, this is a pure refactor, so the useful check is that behaviour is unchanged. The project must build cleanly. Any existing tests around scanning, programming, reset and the upload and download paths should pass without modification. By hand, I can run one representative operation and confirm the progress dialog still shows the same title and still advances. Upload is a good choice because it depends on the -1 return that ends the dialog when the transfer stops. No new test is warranted just for the rename.